The multi-character tests still bring extra characters in through a hand-written helper that loads, moves and spawns them. They then drive those characters by calling their commands directly in C#, such as ally.chat.OnSubmit or ally.party.CmdAcceptInvite. These tests should work the way a player does, through the frontend's console: bring a character in by name and have it act by name. That way they exercise the same path the game itself uses.

In the chat tests, Company.Join loads "Ally" with Database.singleton.CharacterLoad, moves it into the gameplay scene, places it at a fixed position, spawns it and waits 0.2. The ally's chat is then fed by calling ally.chat.OnSubmit directly. That skips the real command path and hard-codes a position the tests don't need to know. I'll replace it with frontend.Do("join Ally") and look the player up in Player.onlinePlayers["Ally"]. The ally's local message goes through frontend.Do("as Ally CmdMsgLocal ..."), so the command is routed the way the console handles it.

The ignore test still waits 0.1 after each message. It should keep pinning down two things: an ignored sender's text never reaches frontend.Show(), and after /unignore the "<b>Ally:</b> sorry" line does appear. Company.Join is also used in the party, guild, trade and target tests, so those move to join and "as" too. Only then can Join be deleted. The party map-marker test asserts an x of 1.5, so I need to check where join places the character.